When polylines are converted into lines, open polylines come out closed: an extra segment runs from the last vertex back to the first. Only closed polylines should get that closing segment, so that open shapes keep their original geometry.

Right now the Polyline branch loops i from 0 to n-1 and joins each vertex to the one at (i + 1) % n. On the last pass the modulo wraps to vertex 0, so every polyline gets a closing Line whether or not the source is closed. The comment even admits this. The fix is to respect poly.Closed. For a closed polyline I keep n segments. For an open one I stop at n - 1, so the wrap never happens.

I keep the modulo because it still produces the closing segment in the closed case. That beats special-casing the last index. The edge cases follow from the bound. A two-vertex open polyline gives one line. A single vertex gives zero lines, since n - 1 is 0. The colour handling inside the loop stays as it is, and I update the comment. A test should check the line counts for an open and a closed polyline with the same vertices, n-1 and n. It should also check that the open case has no line ending back at vertex 0.